The map scene has two problems. The unlocked-level counter is built on the map, but it belongs with the in-game GUI. Also, only level 1 has a boss comic, so finishing the level 3 boss and returning to the map plays nothing. Level 3 should get its own comic page, so each passed boss level plays its comic on the map.

Right now MapScene creates an UnlockNumberLevel under home.rightMap and wires its myTxt to its own Text. The Comic gets a pages array with a single ComicTypeBoss for level 1, under the comic panel. The counter belongs with the gameplay GUI, so I'm moving its creation into MainScene next to ProgressUI on the gui transform, using the same myTxt wiring. I'm dropping it from the map entirely rather than keeping both. Two instances would probably mean two counters alive at once.

For the comic I'm adding a second ComicTypeBoss with level 3 and a "Level3" page of two frames, built the same way as the first. Comic then needs to show only the page whose level matches the passed level. I want a test that loads Main with LevelSelected 3, unlocks the next level and continues back to the map. It should assert that exactly the level-3 page is active, that Comic3 is set after a skip, and that the panel closes. The story and checkpoint tests that go through the map flow also need to be adjusted to it.